The loop that shifts the clips following a paste uses the names clip1 and clip2BeginTime. These read as though two clips are involved, when the loop handles one clip and the start time for the next one. Rename them so the ripple logic is easier to follow. Behaviour must not change.

The loop takes the clips returned by logic.GetTimeAfterClip(_beginTime, _trackId) in order. For each clip it adds the clip's Duration to the running beginTime. It queues an UpdatePositionCommand with the current start and TimeConverter.GetOut of the computed end, then moves beginTime forward. The comment's example (starts 300 and 350, then 430 next) already describes this. The names fight it, though: "clip1" suggests a counterpart "clip2", and "clip2BeginTime" is really this clip's end, which is also the next clip's start. I'll rename the loop variable to clip and the sum to nextBeginTime, matching the comment's phrase "the next start".

This is a pure rename inside one loop body. The arithmetic, the arguments passed to UpdatePositionCommand and the order of the updates stay the same. The new names are local, so nothing outside the loop needs touching, and it should be worth a quick check that neither name shadows anything in the enclosing method. Any test should only confirm that the comment's example still gives the same positions.